The compatibility window, and the code around it, carries null-forgiving operators and other leftovers that do nothing and make the real null handling harder to read. Remove the noise so the code states its nullability honestly, with no change in what the window does.

In this file the `diccionarioCompatibilidades` field ends its call to `SolicitarDiccionario` with `!`. The JSON lookup does the same in `await OperacionesAPI.ConsultarDatosSinError(content)!`, where the `!` binds to the returned Task and not to the awaited `JsonDocument`. So it says nothing about whether the document can be null. Neither operator changes runtime behaviour, and the try/catch below already leaves the lists untouched when anything throws. Dropping both is a compiler-level cleanup only. If the return types are annotated as nullable, dropping them could bring back a warning, so I still need to check how `SolicitarDiccionario` and `ConsultarDatosSinError` are declared.

The same sweep runs across the related files. It strips `!` from `Datos.Diccionario` and `Datos.token`, removes the unused `HttpClient` in `SolicitarVersiones`, and inlines single-use locals and `_ =` discards. A test only needs to confirm that the build adds no nullable warnings. A failed or malformed compatibility response should still leave every list as it was.